The endurance evaluation screen still points at event and evaluation enum types in norririo.resources.Enums. Across the solution, EventType, Gender, EvaluationType and related enums are being consolidated into Dradetra.Athletics.Enums. This screen needs to use that shared namespace so it still builds once the old enum types go away and compares against the same values as the rest of the program.

Today this UI code looks up events when the user edits an alternative evaluation. When the code or name changes, it filters CurrentCompetition.Events by Short or Name together with Type == norririo.resources.Enums.EventType.Endurance. When a new evaluation item is added, it sets Key to norririo.resources.Enums.EvaluationKeyType.Individual. Both references are fully qualified to the old namespace. Other files are moving to Dradetra.Athletics.Enums. For example, the competition event class now aliases EventType and Gender there, and the new broker server and class definitions import it. The Event.Type property is probably typed with the new enum by now, so comparing it against the old enum would fail to compile or mismatch.

The smallest fix is to swap the qualified names for Dradetra.Athletics.Enums.EventType.Endurance and Dradetra.Athletics.Enums.EvaluationKeyType.Individual. A using directive would also work, but the file still imports or references norririo.resources, and the other files keep both usings, so an unqualified EventType could become ambiguous. Full qualification avoids that. I assume the new enums have the same member names; that should be checked. The lookup logic stays as it is: the name match overrides the code match, and only the first match is linked. A test should confirm that an endurance event is still found by short code, case-insensitively, and by name, and that a new evaluation gets the Individual key.